Building a gauge model fails with a null reference error when the range container has no ranges. Instead, a gauge with no defined ranges should still render, using the gauge's overall minimum and maximum as its start and end values.

When the gauge model is assembled, StartValue comes from ordering rangeContainer.Ranges by StartValue and taking FirstOrDefault().StartValue. EndValue is built the same way, ordering descending by EndValue. If the collection is empty, FirstOrDefault returns null and dereferencing it throws. This is probably why gauges configured without colour bands crash instead of drawing.

The smallest fix keeps the existing ordering expressions and adds a null-conditional access. When no range exists, StartValue falls back to min and EndValue to max, which are already in scope here. I prefer this to guarding the whole block or switching to First, because an empty range list is a valid configuration and should still produce a usable scale. A test should cover three cases: an empty Ranges collection yields min and max, a single range yields that range's bounds, and several ranges yield the lowest StartValue and the highest EndValue. I still need to check whether Ranges itself can be null, since this fallback does not cover that.